The payment method panels that now serve both payment and refund cannot be driven from outside. When a caller asks the payment module to start paying or refunding through PaymentModuleProxy.StartPay or StartRefund, no panel answers. The older payment-only panel base did answer StartPay. The shared base should start the page's payment or refund in response to these requests, and it should report whether it succeeded and the resulting context back to the caller. Until then, automated or external flows that trigger payment or refund on an open page do nothing.

OperateMethodsViewBase today only wires Loaded to OnLoaded. From there it builds the buttons for the page's payment or refund methods and tells the subclass panels when they are rebuilt. Its summary says the payment-only predecessor, PaymentMethodsViewBase, is the one being replaced. That predecessor handled the routed StartPayEvent from PaymentModuleProxy, so panels now derived from the new base lose that behaviour. The refund side never had a handler at all, even though this base now also serves refund pages.

I'll register instance handlers in the constructor with AddHandler for PaymentModuleProxy.StartPayEvent and StartRefundEvent. That way whichever panel subclass is in the tree receives the routed event, and no per-panel XAML or code-behind wiring is needed. Each handler acts only when DataContext is a PaymentPageViewModel. If there is no view model yet, or it is the wrong type, the args stay untouched and the caller probably reads failure. For pay, the handler executes StoreOrderPaymentProcess.StartPayCommand and copies HasPaidSuccessfully and Context into the args. For refund, it executes StartRefundCommand and copies IsRefundSuccessful and RefundContext. This relies on the commands running synchronously. If they are asynchronous, the success flags are read too early, and I should check that. The handler also does not set Handled, which matches how I expect the proxy to collect the result. I need the PeltaLin.Domain.Objects using for the event args types.

A test should raise each event on a panel whose DataContext is a PaymentPageViewModel. It should check that the right command runs and that Success and Context mirror the view model afterwards. It should also check that with no such DataContext the args keep their defaults.